The fuel delivery note list screen is hard to maintain because the controls its code works with have short names that say nothing. Examples are bsx, bty, btf, bta, buw, bvh and buk, and they appear in the add-note dialog, the grid focus handlers and the save routine. Nobody can tell from a handler which grid, text box or button it touches. I want every one of these controls renamed to a descriptive name that matches its role and the handler names, across all parts of the form. The screen must behave exactly as it does now.

Today btnIrsaliyeEkle_Click loads the selected customer into bwg and bwd, sets buc to now and focuses bud. It then builds a new host Form in bsx on every click, moves the shared bty panel into it and shows it modally. btġKaydetIrshliye_Click and raporlaButton1_Click close bsx. The focus handlers read rows from btf and bta and fill btm, bvg and bvh. They enable or disable buw on two rules: KOran > 96, or Sum greater than 0.95 of Miktar. The save routine reads buc, buj, buk, bud, buf and bvh.

Nothing in these names hints at the control behind them. A handler called grvYakitlar_FocusedRowChanged reads from btf, and only the declaration tells you btf is a GridView. The declarations part defines these fields as standalone controls of the types their uses need. I can therefore give each one the name its handler or role suggests: grvYakitlar, grvIrsaliyeler, btnIrsaliyeEkle, txtYakitMiktari, cmbMuhurTipi, frmIrsaliyeEkle, pnlIrsaliyeEkle and so on.

I do a plain rename in the declarations and at every use. The other option would be descriptive properties that forward to the short fields. That leaves two names for every control, and the next reader would still meet bsx in half the code. The declarations file already mixes the designer's names with these, so one consistent naming is the cleaner end state. I leave the event handler names alone, including the oddly spelled btġKaydetIrshliye_Click, because event wiring elsewhere probably refers to them by name.

The rename has to reach every part of the form at once, or the build breaks. The other list part uses bvj, bvt, btf, buw, btm, bvg and bvh, and those must move to the same new names. The comments that name bty, bsx, btf and bvt need updating too, so they keep describing the code. The declarations summary mentions bsy as the form's components. I drop that mention, and that property also goes in the reworked declarations. I still need to search for any remaining bsy use before removing it. I also need to check that none of the new names already exists as a field in the designer part, because a duplicate member would fail to compile. btnIrsaliyeEkle as a field does not clash with the btnIrsaliyeEkle_Click method, but grvYakitlar or txtCariKodu could clash with designer fields and need a look.

Behaviour must stay identical. The tooltip texts stay as they are, and so do the KOran > 96 threshold and the 0.95 factor. The two label formats stay as well: the "1 İle 9 Arasında Kullanılabilir Yakıt" text in this part and the #,###,### format in the other. The save order, the Guid creation and the dialog close are unchanged. Only the identifiers change, and every assignment keeps its source value and target control.

The first check is that the project builds with no remaining reference to any old name. On screen, focusing a note with KOran above 96 must still disable the add button with the exhausted-fuel tooltip, and a KOran of 96 or less must re-enable it. Selecting a fuel row must still fill the closing grid, the label and the quantity box. Opening the add panel, saving and then opening it again must work, because the panel is moved into a fresh host form on each click. After saving, the list must still refresh.